Every table DAO is forced to carry a "rows read back for rewriting" mechanism and a per-row delete hook, even tables that never rewrite read rows. actVisaDAO has to supply an empty delete, so if read rows ever reached its write-back list, saving would insert them again next to the originals. The shared base should only save rows that were added. Writing back rows fetched with getData should happen only where it is meant to, for actMain. Editing an application and saving should keep its number and apply the changed fields and lines.

Today TableDAO<T> is abstract and holds two lists, added and loaded, plus an abstract DeleteRow. Save runs DeleteRow over loaded, inserts loaded and added together, then clears both. actMainDAO implements DeleteRow with a DELETE on acmYear and acmNo, so its rows read through getData are replaced. actVisaDAO implements it as an empty body. For visa rows the write-back path has no real delete behind it, and any loaded row would just be inserted a second time. The abstraction pushes a concern onto every subclass that only one of them has.

I'll make TableDAO<T> a concrete class that owns only added. Save inserts those rows by typeof(T).Name and clears the list, Dispose clears it, and both become virtual. actMainDAO gets its own private loaded list. Its Save override deletes and re-inserts each loaded row by acmYear and acmNo, clears the list, then calls base.Save for newly added rows. Its Dispose override clears loaded before calling the base. actVisaDAO drops its empty DeleteRow and keeps DelAll for explicit deletes. I considered keeping the abstract hook with a default no-op, but that keeps the loaded list in the base, which is exactly what actVisa shouldn't have. The order shifts a little: each loaded row is now deleted and re-inserted in turn, where before all deletes ran before any insert. Per actMain key that should not matter. I still need to check whether any other subclass of TableDAO overrode DeleteRow or touched the protected lists.

The web tests should pin down the edit path. After editing an application through Modify.aspx and saving, the list must show the same key under the new name with the changed line amount, not a new or extra row. I'll tidy the helper there into KeysQuery, since the out parameter only served the key comparison, which can compare the listed key string directly.